On the list question control, a description set through the Description property never appears. The text is stored, but it is not displayed, so forms built with this control lose their explanatory text under the question. Descriptions should show when they have text and stay hidden when empty.

In the constructor, after QuestionLabel is added to stListquestion, DescriptionLabel is added only if Description is non-empty. Description just reads and writes DescriptionLabel.Text. When the constructor runs, no caller has assigned it yet, so the check always sees an empty string and the label is never placed in the layout. Any later assignment updates text on a label that is not in the tree. The existing comment already admits this.

I could have the Description setter insert the label into stListquestion. That needs index bookkeeping so it lands right after QuestionLabel, and guards against adding it twice. It is simpler to always add DescriptionLabel in its fixed position and drive IsVisible from the text, both in the constructor and in the setter. That also covers clearing the description later: setting null or empty hides the label again. A test should set Description after construction and check the label is visible with that text, then check it is hidden again after clearing.